Some journal sections call the helper that writes a "title: Ja/Nej" section on one line with one more boolean argument, false, which it does not accept, so the code does not build. The helper should accept that argument while the journal text it writes stays exactly as it is today.

AddSectionSimpleSameLine today takes title, yesNo, an optional text and noTriggersText. It builds a result from the answer, and a null yesNo gives an empty result, so only "title:" is written. The failing callers pass a fifth boolean, always false. Nothing in the code says what that flag should do. Making false suppress the line end would be a guess that could merge sections in the journal. Removing the argument from every call site would fight whatever the callers were written to expect. So I add an optional trailing addNewLine parameter that defaults to true and is not used in the body. The doc comment then states that each section still ends its own line and that the parameter changes nothing, so nobody reads a behaviour into it.

Because the parameter comes last and is optional, existing calls with four or fewer arguments still bind as before. I still need to check the other call sites, including any that use named arguments. A test should show that the written output is the same whether addNewLine is false, true or left out, for Ja, Nej and null answers, and with noTriggersText set either way.